In the CRM customer popup, clearing the message-tab flag misbehaves. Setting it to false still forces the Chat tab to be selected and reloads the chat list, so the view jumps back to Chat when it shouldn't. Separately, when the monitor check fails on the Discount tab, the membership profile is not reloaded, unlike on the other tabs. Both should act consistently with how the tabs are expected to work.

Today the IsMessageTabSelected setter unconditionally sets addCustomerPopUp.ChatTab.IsSelected to true and calls OnGetChatList on every assignment, including false. Deselecting the flag therefore re-selects the Chat tab and triggers a needless fetch. I'll guard both the tab selection and the OnGetChatList call with the new value. The field assignment and RaisePropertyChanged stay unconditional, and their order stays the same, so bindings still see the change before the chat list loads. Tying this to the new value rather than the old one means that setting true again still reloads. I think that's intended, since the doc comment says the list reloads on every assignment.

In IsDiscountSelected, the branch that runs after a ValidateMonitor(1) failure clears IsFlag and only calls LoadCustomerClasses. The doc comment describes this as different from the other tabs, which also call GetMembershipProfile. I'll add GetMembershipProfile before LoadCustomerClasses to match them, and rewrite both doc comments accordingly.

Tests should check three things. Setting IsMessageTabSelected to false leaves ChatTab untouched and makes no chat request. Setting it to true still selects the tab and fetches the list. A failed validation on the Discount tab reloads the membership profile.